When a recording's operations end before its events (for example, a single "File Started" at the top and no further files), the report merge runs past the end of the operations while events are still waiting to be written. The events after the last operation should still appear, in both the events log and the anomaly log. Today how exhaustion of either sequence is detected depends on what each enumerator happens to do after its end, and the rows that follow can be wrong or missing. The reports should list every event, no matter which sequence runs out first.

The report walks events and operations side by side, each with its own enumerator, and at every step writes whichever has the smaller timestamp. At the start it checks `events.Any()` and `operations.Any()` and calls `MoveNext` only when there is something to read. The comment says this keeps `Current` null for an empty sequence, which the loop treats as exhausted. That only covers the empty case. Later the code calls `eventEnumerator?.MoveNext()` and `operationEnumerator?.MoveNext()` and ignores what they return. Once a sequence ends, the enumerator stays non-null and its `Current` is read past the end. What happens then depends on the enumerator: it may throw, keep the last item, or return default. So the merge probably does not reliably see the operations as finished and mishandles the events that come after them. `Any()` also starts a separate pass over each sequence.

I will use the result of `MoveNext` everywhere and set the enumerator to null as soon as it returns false, both at the start and at each place it is advanced. The loop already reads through `?.` and treats a null enumerator as exhausted, so null becomes the one signal for "no more items", and `Current` is never read past the end. I prefer this to a separate done flag per sequence, because every read would then need a matching check. The places that advance are: skipping an event outside the Anomaly category, finishing an event, skipping an operation whose path is empty, and finishing an operation.

The events log merges the same way and needs the same fix, so both reports behave alike. A test should feed one "File Started" operation at the start time along with later events. It should check that the events log still writes the corrosion anomaly and the anode event on their rows, and that the anomaly log writes the anomaly row.